The logger's level type has too many names for the same thing. An error can be written as ER, Error or ERROR, and an info message as Information, INFORMATION or INFO. There are also cryptic entries, WN and DA, whose meaning is unclear. Callers such as the master and slave activation schedule threads mix these spellings freely. Each level should have exactly one readable name: Error, Warning and Information. Every caller should use those names, so log calls read the same everywhere and no one has to guess which alias is meant.

Today ISBNHULogLevel defines four underlying members: ER, WN, DA and Information. On top of them it layers aliases. Error and ERROR both equal ER, and INFORMATION and INFO both equal Information. The master activation schedule thread uses three of these spellings in one method. OnStart and OnStop pass INFO. Most of Run passes INFORMATION, but the "NOT sent" message passes INFO. The catch block passes ERROR. The slave thread and the slave activation manager show the same mix. Nothing breaks, because the aliases share values, but a reader cannot tell whether INFO and INFORMATION differ without opening the enum.

There is also a quieter problem with the aliases. When several enum names share one value, .NET's ToString does not promise which name it returns. If the logger ever prints the level by name, the label for an error could be any of ER, Error or ERROR. I still need to check how the logger renders the level. Either way, duplicate names are a liability.

The alternative the code itself suggests is to keep the aliases and only tidy the callers, perhaps marking ER and the uppercase forms as obsolete. I prefer to reduce the enum to exactly three members, Error, Warning and Information. Then the compiler finds every leftover call site, and no one can reintroduce the aliases by habit. WN probably means warning, so I give it the readable name Warning. DA has no clear meaning and I drop it.

Dropping members shifts the underlying values. Error stays at 0, but Warning becomes 1 and Information moves from 3 to 2. Anything that stores levels as integers needs a look. So does anything that casts them, compares them by ordering, or uses them as a filter threshold. Any such code would silently change meaning rather than fail to compile. I also need to search for DA and WN. Code using DA has to be given a deliberate level, not a guessed one.

In this class the edit is mechanical. Every INFO and INFORMATION argument becomes Information, and the one ERROR in the catch block becomes Error. The source strings and message formats stay exactly as they are. So do the 30 second start delay, the 5 second lock polling, the success and failure handling and the unlock in both the normal path and the catch. The slave schedule thread and the slave activation manager need the same treatment. Any other project code that touches the logger level probably does too, and the build will point to each one once the aliases are gone.

For tests, I want to pin down that the enum has exactly the three named members with the expected values. That way any accidental alias or reordering shows up. Where the logger writes or filters by level, a test should log one message at each level and check the recorded level label. It should also check that filtering keeps or drops each level as intended now that Information's value has changed. A build of the whole solution covers the renamed call sites themselves. The thread behaviour does not change, so there is nothing new to test there beyond the existing coverage.